A player who invites "anyone" and waits for the server's answer can end up in a stranger's game. While the game has no id yet, the client takes the first INVITING game it receives, even one between two other players. Only a game that names this player as inviter or invitee should be adopted. Several smaller faults need regression tests as well: a dictionary word on a long last line, drawing a blank image onto a zero-width bitmap, and message splitting after an embedded newline. Without tests these can quietly return.

Today, when `webTalker_messageSubscriber` gets a GAME message while `idM` is still `NO_ID`, it reads the incoming game. It adopts that game if both the incoming game and this one are in `State.INVITING`. It then copies the server id and the inviter. Nothing checks who the game is for. An invite to `--ANYONE--` waits in exactly this state, so any INVITING game the server passes on is taken, and the client joins someone else's game.

The fix belongs in that condition. It should also require that the incoming game's `inviter` or `invitee` equals `usernameM`. I considered matching only on `inviter == usernameM`, since the original intent was "the echo of my own invitation". But when the invitee is anyone, the game that arrives can be one where another player invited us. The role then has to come out as Invitee, so matching either side is right. The comment above the check should then say "a game that names this player" rather than "the echo of this client's own INVITING game".

To test it I need to feed a Game to the subscriber as XML. `RoundTrip` already writes a game with `writeToXmlWriter` and reads it back. I'll pull the writing half out into a small `Xml(Game)` helper that returns an `XmlReader`, and have `RoundTrip` use it, so its behaviour stays the same. The new test sets up ann inviting `--ANYONE--` and calls `invite()`. It then delivers a game between cid and dan with id 5 and asserts that the id is still `Game.NO_ID`. Next it delivers bob inviting ann with id 6 and asserts that the id becomes 6 and that `getMyRole()` is `Role.Invitee`. The role check matters: it shows that the inviter was copied over as well as the id.

I'm also adding regression tests for other faults this round. For the dictionary, I'll write a gzip-packed file with a one-letter header and two words, "ab" and a 40-character run of 'z' as the final line. I'll hand it to `Dictionary.s_DictInfos` through a `DictInfo` whose stream factory returns the packed bytes, with the path pointing into a fresh temp directory. `loadDictionaryIfNeeded("English")` must then let `containsWord` find both words, and the long last line is the case I most want covered. For drawing, `ModelHelper.Blank()` drawn with `DrawImageUnscaled` onto a 0×10 bitmap must not throw.

For `WcMsgBox.s_splitStrToFit`, the existing cases cover spaces, long words and the row limit, but none covers text that already holds a bare newline before a long word. I'll assert the exact output for "a b\n" followed by the alphabet. A bare `\n` must survive as is and the long word must be cut with `\r\n`. The break there comes one character earlier than in the plain alphabet case, and I'll pin it precisely rather than approximately.

Other pieces of the same work probably touch WebTalker's polling client, the logoff mutex, and the phone-side tests. Those have their own tests. Here I only need the Game condition and these unit tests. I also want to double-check that the Game object initializers the test uses (`id`, `inviter`, `invitee`, `state`) are settable, and that `writeToXmlWriter` emits what `readFromXmlReader` expects for a bare game.